The ad manager's network-name field and its impression and click report methods have unreadable names. Worse, the ad's click method is called ReportImpression, so callers and tests read as if clicks were impressions. Names should state what each member does, so the ad code is easy to follow.

Right now AdManager keeps the network name from the server's last ad answer in a static field, EQAVqtDEd. The impression report is JWifHNHNs and the click report is I1Eoa1a5x. Neither name says anything about what it does. AdContent makes this worse: RegisterImpression calls JWifHNHNs, while its public ReportImpression calls I1Eoa1a5x, which sends a "click" report and opens the link. So AdControl_Click calls ReportImpression and carries a comment that calls it an impression report. I'm fixing this as a rename only, with no change in behaviour: NetworkName, ReportImpression(AdContent) and ReportClick(AdContent) on AdManager, and ReportClick on AdContent. Moving the methods or merging them would risk changing how things behave.

Every caller has to follow. That means AdContent's RegisterImpression, the two renderers that measure and draw the network tag, the click handler and its comment, and the tests. In the tests, the click-completed case and the failing-slot cases should call ad.ReportClick and still expect the same true/false results and messages. The impression test should assert NetworkName is non-empty and that AdManager.ReportImpression(ad) returns true.